The rendering helpers in this UI drawing code are hard to follow. The flat border, the themed toolbar background and the themed tab items are all drawn through calls whose single-letter names say nothing about what they draw. Anyone maintaining the tab strip or border code has to trace each call to learn what it does. The wanted outcome is that these call sites read plainly and say what they draw. Borders, toolbars and tabs must look exactly as they do today, for every tab strip alignment.

Today a flat border gets its pen from `appearance.ly.a( )`, and it is unclear what that is. The toolbar background goes through `Internal.Janust.b( graphics, bounds, themeState )`. Tab items go through `Internal.Janust.a`, called once for top alignment and three more times when drawing into an off-screen bitmap for the other alignments. The calls work, but nothing at the call site tells a reader what is drawn. The overloads also share bare names like `a` and `b`, so it is easy to pick the wrong one.

For tab items I am adding a named static `DrawTabItem` on the theme helper class. It opens the "Tab" theme data and returns early if the handle is zero. It then draws part 1 (TABP_TABITEM) in the given state, documented as 1 normal, 2 hot, 3 selected, 4 disabled and 5 focused. Finally it releases the HDC and closes the theme. All four tab call sites switch to it. The rotate-and-flip logic around the bitmap stays as it is, so the left, right and bottom strips still render through `RotateFlip` after drawing. The toolbar call becomes `DrawToolbar`, and the flat border takes its pen from `appearance.nm.FlatBorderPen`. I am renaming rather than inlining the theme calls here so the interop stays in one place. I still need to check that `FlatBorderPen` returns the same pen the old accessor did, and that `DrawToolbar` behaves like `b` for every state value, including 6.

A test should render borders, toolbars and tab items in every alignment and state, and confirm the output matches the current rendering. It should also confirm that drawing with no theme available quietly does nothing instead of failing.